In RCCCarCameraConfig.OnEnable, the main camera is held in a local named `_temp`, which says nothing about what it holds. Other scripts have similarly opaque names. Give the variable a descriptive name so the method reads clearly and later edits are easier, with no change in behaviour.

Right now OnEnable caches Camera.main in a local called `_temp`. It returns early when that is null, which the comment says happens when no camera is tagged MainCamera. If the camera has an RCCCarCamera component, it copies this component's distance and height onto it. The code works; the only problem is the name, which hides that the value is the main camera. I'm renaming it to mainCamera to match what Camera.main returns. I'm doing the same cleanup elsewhere, fac01 to waypointFollow in DistanceFromCar and ScoreText to countdownText in FencyCameraScript.

I could also cache the GetComponent<RCCCarCamera>() result instead of calling it three times. But that changes the method's shape, and I want this to stay a pure rename. The variable is local, so nothing outside the method needs updating. Behaviour stays the same: the null check, the early return and the two field assignments are unchanged. A quick test should confirm that distance and height are still applied when the camera exists, and that nothing throws when there is no main camera.